The values on this settings page (the four text fields, the option checkbox and the chosen project) are read from and written to the current session rather than the user's settings. Other views already keep their values in the user settings, for example the point settings. So this page behaves differently: what the user enters is probably not kept the way other preferences are, and the change notification points at the session's copy. This page should load, save and report its settings through the user settings, like the rest of the views.

Right now `LoadSettings`, `SaveSettings` and `PersistSettings` all reach the page settings through `AppHost.GetSession().GetPageSettings()`. `LoadSettings` fills `firstField` through `fourthField` and `optionCheck` from that object. When `projectManager` is not null, it also selects `ProjectName` in `projectField`. `SaveSettings` writes the same six values back. `PersistSettings` hands that same object to `SettingsManager.GetChangeTracker().NotifyChanged`. The neighbouring views read and write `AppHost.GetUserSettings().PointSettings`, so this page is the odd one out.

The cause is simply the wrong owner. If the session holds its own page-settings object, the values live on the session. The tracker is then told about an object that is probably not the one written out as user preferences. So the data goes wherever the session keeps it, not with the user's settings.

The fix is to use `AppHost.GetUserSettings().GetPageSettings()` at every access point. That covers the five loads, the project selection, the six stores, and the object passed to `NotifyChanged`. Load, save and persist must all use the same owner. If one of them still reads the session, the page shows stale values or reports a change on an object nobody saved. I could pull the settings object into a local variable in each method. That would be tidier, but it would mix a style change into this fix. I'm keeping the file's repeated-call form and only changing who owns the object. Copying between session and user settings would keep two sources of truth, so I'm not doing that either.

The control logic stays the same. `SetChecked` still gets `new bool?(...OptionEnabled)`. The project loop and the null check on `projectManager` are untouched. `SaveSettings` still reads `projectField` even when no projects were added, and it still returns true. `PersistSettings` still returns `ResultCode.Success`. One edge case is a stored `ProjectName` that no longer matches any listed project; `SelectItem` behaves as before there. Other code may still read this page's settings via `GetSession().GetPageSettings()` and would then miss the values. I'll search for remaining callers and check whether the session accessor is still needed at all. The related views are being aligned with the current editor and settings API in the same pass.

A test should set values on the page, call `SaveSettings`, and check that they land on `AppHost.GetUserSettings().GetPageSettings()`. It should then call `LoadSettings` and confirm the fields, the checkbox and the project selection come back from the user settings. It should also check that `PersistSettings` passes that exact object to the change tracker.